Our file logging misbehaves when a log file is referred to by different forms of its path. A relative name and an absolute name for the same file end up as separate cached writers. Closing a file can fail to find or remove its writer, and a write can race with a close of the same writer. Separately, when a log file is meant to be reused, preparing it still wipes its existing contents. Each file should have one writer, close cleanly, and keep its contents on reuse.

WriteToFile caches StreamWriters in the writers hashtable, keyed by whatever string the caller passed. The close path already builds a FileInfo and checks writers[file.FullName]. It then fetches and removes using the raw fileName. So the presence check and the lookup use different keys. A relative name passes the check but gets null back, or removes nothing. I am making the full path the single key: WriteToFile normalises fileName through FileInfo.FullName first, and the close path uses file.FullName for both the fetch and the Remove.

WriteToFile also releases the table lock before taking the per-writer lock and writing. In that gap a close can dispose the writer, and the write then hits a closed stream. Nesting the writer lock and the Write/Flush inside the table lock closes that gap. This is probably fine as long as the close path takes the table lock before the writer lock, because then both paths lock in the same order and cannot deadlock. I still need to check that ordering. The cost is that writes to different files now serialise on the table; log volume should make that acceptable.

Where the target file is touched ahead of use, it is always opened with FileMode.Create, which truncates it. When reuseFile is set it should use OpenOrCreate, which keeps the existing content. Tests should cover: writing via relative and absolute paths yields one writer and one file; closing by a relative name really removes the writer; and reusing an existing file keeps its earlier lines.